The firmware-update monitor assigns a batch file and batch path to files that don't belong to the selected update type. If a file doesn't match the expected name pattern, the earlier branch simply leaves the previous values in place, and the switch cases accept any file. As a result, the wrong update batch could run against an unrelated file. Non-matching files should be skipped instead of being processed.

Inside the file loop, an if/else-if chain picks tBatFileName and tBatPathString from the file name. The last branch sets the scaler values, but there is no final else. A file that matches nothing therefore falls through carrying whatever tBatFileName and tBatPathString held from the previous iteration, or their initial values. The other branch, the switch on the update type, is looser still. Cases 1, 2 and 3 set the hub, scaler and MT9052 batch values without checking the file name at all. So any file in the folder gets treated as firmware for the chosen type.

I'll add a trailing else that does `continue`. In each case, I'll check filenm case-insensitively against the matching DllMain search strings and `continue` on a miss. Case 1 checks HUB_FILE_SEARCH_STRING. Case 2 accepts either M9SCALER_FILE_SEARCH_STRING or M3SCALER_FILE_SEARCH_STRING. Case 3 accepts either MT9052_FILE_SEARCH_STRING or MT9052_FILE_SEARCH_STRING_OLD. I'm using `continue` instead of an error because a folder can legitimately hold unrelated files. Using OrdinalIgnoreCase keeps the matching tolerant of name casing. Whatever runs after the switch, and any other switch cases, still need a look to confirm that skipping a file is harmless there. Tests should check three things: a non-matching file is skipped in each case, a file matching only the old MT9052 string is accepted, and mixed-case names still match.